When a device variant's firmware has compatible versions that are all Beta and none is a Release, the loader breaks. Parsing the descriptor throws because there is no newest compatible release, so the device cannot be loaded. When such a variant is picked in the download panel, the panel either crashes on a null version or quietly keeps the version chosen for a previously selected variant. Beta-only variants should load without error and leave no version chosen. Showing or keeping another variant's version risks the wrong firmware being downloaded.

Today `NewestCompatibleVersion` is computed with `First` over `CompatibleVersionHistory`, filtered to Release entries. When only Beta entries are compatible, or the history is empty, it throws during deserialization. I want it to be null in that case, so I switch to `FirstOrDefault`. The cost is that every consumer that dereferenced it, or `CurrentVersion` derived from it, now has to handle null. In the download panel's initial setup, `CurrentVersion` is assigned and then its `VersionID` and description are read unconditionally, so that read gets a null guard. The tree update code that sets `IsUpToDate` also needs guards, and `GetNewestVersionForNode` results there get a null-conditional. Other callers probably need a look too.

The subtler bug is in the panel's additional-filter and sub-variant handlers. They only set the combo box selection, and setting `CurrentVersion` is presumably left to the combo's change handler. If the newly chosen variant has no newest compatible version, the previous variant's `CurrentVersion` survives. I could rely on clearing the combo selection, but assigning `CurrentDownloadObject.CurrentVersion = newAppDescriptor.NewestCompatibleVersion` directly in both branches is explicit and doesn't depend on event ordering. In the variant branch there is a fallback that selects index 0, which would throw on an empty, filtered list. I guard it on `Items.Count > 0`.

The test should pin down both paths. First, rewrite a real config so that "Release" becomes "Beta", then check that deserialization succeeds, `NewestCompatibleVersion` is null, and both compatible entries remain. `SetDownloadObject` should also leave `CurrentVersion` null. Second, build a variant with a release sub-variant first and the beta one second. Expect "1.24" initially, then switch the `mComboBoxAdditionalFilter` index to 1 and assert that `CurrentVersion` becomes null rather than staying at the release's version.